Saving a product menu category overwrites whatever is in the database, even if another user changed that row after it was loaded. The second save silently wins. The update should detect that the row changed in the meantime and report it to the caller, and it should also signal a failure when the save throws.

Right now the update of PPC_ProductMenuCategory matches only on PPC_ProductMenuCategoryId and ignores what Dtafet.Execute returns. Once a row is loaded, a stale copy can be saved over a newer one, and the caller never learns that anything conflicted. The row apparently has a myTimeStamp column, and the entity carries MyTimeStamp, so I can use it for optimistic concurrency. I'll add it to the WHERE clause, pass it as a parameter, and check the affected-row count. Zero rows means the row was changed or deleted since it was read, and I'll report that as NetWorkCode = 1.

I'm choosing this over re-reading the row and comparing it before the update, because that leaves a race window; a single conditional UPDATE avoids it. The catch block currently only shows a message, so it will also set NetWorkCode = -1 and the caller can tell the three outcomes apart. I still need to look at how NetWorkCode is initialised and what callers do with it. They probably need to handle 1 by asking the user to reload. Tests should cover three cases: a matching timestamp updates the row, a stale timestamp leaves the row untouched and yields 1, and an exception yields -1.